In the Excel event-provider classes, the code that subscribes event handlers is full of ceremony that does nothing. Connection points get cast to the type they already have. Each add-handler method first writes the Advise cookie into a throwaway local and only then copies it into the sink helper. We want this boilerplate gone everywhere, so the subscription code is shorter and easier to review, and behaviour does not change at all.

Today Init calls FindConnectionPoint with an out parameter pCP that is already typed as IConnectionPoint. It then assigns m_ConnectionPoint = (IConnectionPoint)pCP, which is an identity cast. Each add method declares int nCookie = 0 and calls m_ConnectionPoint.Advise(helper, out nCookie). It then copies nCookie into helper.m_dwCookie, then sets the delegate and adds the helper to m_aEventSinkHelpers. Since m_dwCookie is a field of a class instance, I can pass it directly as the out argument. That removes the temporary, and the cookie still ends up in the same place. I drop the cast, and in the AppEvents variant I also drop the casts to object and to the delegate types, since those conversions are implicit.

Ordering matters. Advise must still happen before the helper is added to the list, so a failed Advise never leaves an unlisted cookie behind. The existing comments about the cookie stay accurate, and I merge them where the statements they described have gone. The same edit applies to every add_ method in the refresh, workbook and application event classes and to each Init. A test should check that adding and removing a handler still advises and unadvises with the same cookie. It should also check that a throwing Advise leaves the helper list unchanged.